When the settings file is locked or otherwise can't be read, an update acts as if the file were empty and overwrites it, so the device ID and every other setting are lost. A device identity file that is truncated or has the wrong shape should also be replaced once with a fresh identity that later loads keep. Both behaviours need tests, and tests that share the settings file must not interfere with each other.

Today SettingsStore.Update catches both IOException and JsonException and treats either one as an empty document. The write that follows then replaces the file with only what the mutation adds. Treating invalid JSON as empty is reasonable, but an IO failure such as a sharing violation is usually temporary. Letting it drop appInstanceId means the device quietly gets a new identity. I narrow the catch to JsonException so the IOException reaches the caller and nothing is written. To pin this down in the existing identity test, I open the settings file with FileShare.None, assert that Update throws an IOException, and check that the stored ID is unchanged afterwards.

For SecureIdentity.LoadOrCreate I want a test covering two cases: content that isn't JSON at all ("{"), and JSON whose fields are the wrong type. In both, the first call should mint an identity, and a second load should return the same SignPublicKeyDer. That shows the unreadable file is replaced and the new identity is kept. I still need to check how it behaves now; it probably throws or mints a key without saving it.

These tests and SyncTests both read and write the shared settings file. SyncTests also checks pendingPush there. I put both classes in one "Settings file" xUnit collection so they don't run in parallel.